The shadow-merging block in TweenColor uses two temporaries, tmpShad and tmpSha, whose names differ by one letter and say nothing about what they hold. This makes the merge hard to read and easy to get wrong. They should be renamed for clarity, with behaviour unchanged.

The block builds a merged shadowsEffects array. It keeps the existing array in tmpSha and puts the result of GetComponentsInChildren<Shadow>() in tmpShad. It allocates a new array sized to hold both. It copies the own shadows first, then the found shadows at an offset of the first array's length. The logic is correct. The trouble is that tmpShad and tmpSha are nearly the same name, so it is easy to mix them up in the index offset. I am renaming them to shadowsBelow and ownShadows so each loop and the offset read for what they mean.

This is a pure rename. The allocation size, loop bounds and offset stay identical. The known quirk noted in the comment stays as it is: the object's own shadows can appear twice because GetComponentsInChildren includes the object itself. Fixing that would change behaviour and belongs in a separate change. The names are local to this block, so nothing else needs updating. Existing tests of the merged array's order and length should pass unchanged.